The SQL-to-.NET type mapping in the generic connector reports wrong CLR types for several SQL Server column types, and the default values it hands out for them match those wrong types. A `datetimeoffset` column comes back as DateTime, which drops the offset. `bit` comes back as Byte rather than Boolean. `binary` and `varbinary` come back as a single Byte rather than a byte array. The `time` default is the most negative TimeSpan rather than midnight. Callers that build typed columns or cast values get the wrong kinds of data or casts that fail. The reported types and defaults should match what SQL Server actually stores.

Two switches map a SQL Server type name to something. GetCSharpType returns a CLR Type. GetDefaultValue returns a placeholder value. The comment above the binary cases says they are meant to agree, and today they do agree, but they agree on the wrong thing. `varbinary`, `bit` and `binary` all resolve to System.Byte with Convert.ToByte(0) as the default. `datetimeoffset` resolves to System.DateTime with a DateTime of 1900-01-01 as the default. So a binary column is described as holding one byte, a bit column as a number, and a datetimeoffset column loses its offset. Anything that builds a DataColumn or casts a value from these types gets the wrong shape. A real byte array cast to Byte would throw.

Since both switches have to move together, I'll fix each entry in both places. `binary` and `varbinary` become System.Byte[] with an empty byte array as the default. `bit` becomes System.Boolean with false. `datetimeoffset` becomes System.DateTimeOffset. For its default I'll keep the same 1900-01-01 date used by the other date types and wrap it with a zero offset, so it stays in line with them and the offset is unambiguous. The comment above the binary cases needs rewriting to describe the new pairing.

`time` is a separate issue. It already maps to TimeSpan, but its default is TimeSpan.MinValue, which is the most negative span and nowhere near a valid SQL time. TimeSpan.Zero, meaning midnight, is the natural start of the range. I'll update that comment too.

Type.GetType("System.Byte[]") resolves the array type by name, so I can keep the string-lookup style the rest of the switch uses rather than switching to typeof; mixing the two styles would be noise. Returning an empty array for the binary defaults rather than null matches how the string types default to "" rather than DBNull. Unknown names still fall through to String with a DBNull default, and the `sqlvariant` mismatch stays as it is; neither is part of this fix. Callers elsewhere in the project that may cast these defaults to Byte or DateTime probably need a look.

A test should check, for each of `bit`, `binary`, `varbinary`, `datetimeoffset` and `time`, that the default value is an instance of the type GetCSharpType reports. It should also pin the exact values: false, a zero-length byte array, a DateTimeOffset with zero offset on 1900-01-01, and TimeSpan.Zero.